A tween cannot be cancelled cleanly. A tween that is dropped keeps moving its subject and can still run its completion callback. For example, a sound fade-out could still destroy the sound after a new volume change has replaced it. Cancelling should freeze the tween where it is, with no further steps and no callback.

Right now the tween only ends by itself. Each Update adds Time.deltaTime to m_Elapsed, steps the eased progress and, once progress reaches 1, calls Destroy(this) and then invokes m_Callback. If a caller destroys the component to cancel it, Unity defers the destruction to the end of the frame. That leaves a window in which this frame's Update can still step the subject and even fire the callback. New users such as Sound.SetVolume probably cancel running tweens, through StopAllTweens, before starting a new one. A stale FadeOut callback there would destroy the sound.

So I'm adding a public Stop that sets an m_Stopped flag and destroys the component. Update bails out at the top while the flag is set. Completion sets the flag too, before the callback, so a Stop called from inside the callback is harmless. The flag is the key part, because Destroy alone isn't immediate. Tests should check that Stop before the tween's Update in the same frame causes no Step and no callback. They should also check that a finished tween calls back exactly once.